GetRemoteDeviceInfos hands callers the internal device list itself. When a later discovery clears or refills that list, every list a caller already holds changes underneath it. Callers should get a stable snapshot of the devices found at the time of the call.

Right now GetRemoteDeviceInfos assigns this.mBluetoothDeviceInfos straight into the ref parameter, so the caller and this class share one List instance. The doc comment even says so: a later discovery clears the list and the caller's list changes too. Anyone who keeps the result around, or loops over it while a new discovery runs, sees it emptied or mutated without warning. Looping could probably even throw if the class modifies the list mid-enumeration.

The fix is to hand back new List<BluetoothDeviceInfo>(this.mBluetoothDeviceInfos). That is a shallow copy: the BluetoothDeviceInfo objects are still shared, but the list's membership is fixed. I'm not wrapping it in a read-only view. The caller's reference would still track the internal list, so clearing would still reach it. The early-return path before the assignment stays as it is. I'll also update the summary comment to describe the copy.

A test should get the list, run or simulate a new discovery that clears the internal list, and check that the earlier result keeps its count and items.